The video chrome code carries leftover clutter: casts that do nothing and a local path that is built but never read. It makes the code harder to read and adds compiler or analyzer noise. The code should be tidied with no change in behaviour.

In the time-sync block, `_time` is set to `(float)(_time + timeDifference)` and `(float)(_time + timeDifference / 4)`. If `_time` and `timeDifference` are both float, and the assignment itself probably shows they are, those casts change nothing. I still need to confirm `timeDifference` is not a double, because then dropping the cast would no longer compile. The jump rule stays as it is: a correction of more than 2 applies the full difference, and more than 0.5 applies a quarter.

`resourcesDirectory` points at the local html-resources index.html, but nothing reads it, since `_chromeBrowser.Address` is set straight to a hard-coded URL. I'm only deleting that local, not changing which address is loaded. The console's firewall rule also casts `port` to ushort, so `port` probably already has that type and the cast goes there too. No test needs to pin anything down. A clean build and the same playback sync are enough.